The reading-type and error-code enums in BLLibrary now follow a single naming scheme shared by the Strumenti and Database sides. The monitoring form still refers to the old Database member names for reading types and for the "no error" result of Polling and PollingRemoteCommand, so it no longer builds. Bring the form in line with the library's current names. Each reading type must still reach the same handling branch, and the start/stop and remote-command checks must still test for success. Users should see no change in polling, message boxes or forced-close behaviour.

Right now the polling handler switches on a BLLibrary.Database.TIPO_LETTURA value. A large group of cases falls through to one branch. That branch first tries LiberaAlberoStrumenti(false, false, "POLL") and falls back to the semaphore routine. The group is ALLARMI, MISURE, PARAMETRI, STATI_IN, STATI_OUT, INIT, CONFIG_SAVE, SDCARD_CONN, ERRORMODE and ERRORRANGEMODE. REMOTECOMMAND calls PollingComandi. MESSAGGIO_ERRORE shows the SQL-server warning. CONNECTION_CLOSE shows wt_Network_ERREnd and then calls ForzaChiusura. TPC_SINCRONIZZATORE runs PollingSynchroTPC and compares the schematic only when _bSinottico_abilitato is set. TPC_SINCRONIZZATOREERRPC calls PollingERRPC. Separately, the start, stop and remote-command paths compare the result of _db.Polling and _db.PollingRemoteCommand against BLLibrary.Database.ERR.NOERR.

The library renamed these members to a common vocabulary, so apart from PARAMETRI none of those old identifiers resolve any more. The other forms that consume Strumenti.TIPO_LETTURA and Database.TIPO_LETTURA are moving to the same names, for example ALLARME, MISURA, STATO_INPUT, STATO_OUTPUT, STATO_NOLINK, ERR_PORTA_SERIALE, ERROR_MODE, ERROR_RANGEMODE and TERMINE. This form has to follow the library, not the other way round. A compatibility alias in the library would only keep two vocabularies alive.

Behaviour must stay the same, so the key is to keep every group intact rather than match names word for word. The fall-through group becomes ALLARME, MISURA, PARAMETRI, STATO_INPUT, STATO_OUTPUT, TERMINE, STATO_NOLINK, ERR_PORTA_SERIALE, ERROR_MODE and ERROR_RANGEMODE. That is still ten members, all sent to the same tree-claim branch. The singletons map to COMANDI, ERR_DB, ERR_END, SYNCRHO_TPC and NODE_ERROR. SYNCRHO_TPC looks misspelled, but I use it exactly as the library declares it. Some pairings are not obvious from the names alone: INIT to TERMINE, CONFIG_SAVE to STATO_NOLINK, SDCARD_CONN to ERR_PORTA_SERIALE. Inside the fall-through group that hardly matters, because every member lands in the same branch. It would still be worth checking in the library that no old member was folded into one of the singleton values, and that no new member should join the group. The success code becomes ERR.Nessuno in all three comparisons. The stop path keeps its "== success" test, the start path its "== success" test, and the remote-command path its "!= success" test that shows the "Monitoraggio in chiusura" message. The ICONA_SDCARD_CONN fallback interval for PollingRemoteCommand is a local constant, not an enum member, so it stays as it is.

One edge case I want to be sure of is the default path. The switch has no default, so any library member left unmapped is silently ignored. Looking over the library's full member list against these cases is therefore worthwhile. TERMINE now sits in the generic group here, while in the tree-update code Database.TIPO_LETTURA.TERMINE drives SpegniStrumenti. That is consistent: this handler only claims the tree before handing off.

Elsewhere, the Strumenti-side switches and the tree-update switch need the same renames, and their explanatory comments should use the new names too. A now-unused using of BLLibrary.Utility can go. While in those files I can also drop a few redundant this. qualifiers; that is purely cosmetic.

For verification, the build itself is the first check. Beyond that, a test should feed each Database.TIPO_LETTURA value into the handler and confirm which path runs: the tree claim for the ten grouped values, PollingComandi, the SQL warning, the forced close, the TPC sync with and without the schematic enabled, and PollingERRPC. It should also pin down that Polling returning ERR.Nessuno sets or clears _bReadOnMonitoraggio as before, and that a non-success result from PollingRemoteCommand still shows the closing message.